The WSDL importer mishandles three layouts found in real services. A schema imported from a WSDL that was itself imported from another folder should resolve against that imported WSDL's own folder. A wsdl:import that points at a plain schema document should contribute its types, so rpc parts typed from it resolve. When an unwrapped parameter is renamed because it clashes with its type's name, its SoapName must still be the original element name. Without these, imported RODLs lose structs or send wrongly named SOAP elements.

In the wrapped-to-unwrapped path of the parser, each field of the wrapper struct becomes an operation parameter through AddOperationParameter, which is passed field.Name. When an element shares its name with its type (Guest of type Guest), the field is given a prefixed name such as "_Guest" to avoid the clash, and the original element name is kept in the field's "SoapName" custom attribute. Because the name passed is field.Name, the parameter loses that name. I want to pass field.CustomAttributes["SoapName"] ?? field.Name so the original element name survives, and fall back to field.Name when no SoapName was recorded.

The two import cases probably come from relative locations being resolved against the top-level WSDL rather than the document that holds the import, and from wsdl:import assuming its target is always a WSDL. The resolution and import code still needs a look to confirm this and fix it.

The tests should pin the results, not the mechanism. For hotel.wsdl, which imports hotel/contract.wsdl whose schema imports data.xsd beside it, Book should get Who:Guest:In and Given:Room:Result, and both structs should be present. For booking.wsdl, which has no types of its own, Reserve should get the same parameters, and Guest should carry Name:UTF8String and Nights:Integer. For guests.wsdl I check both declaration orders, with Guest declared before its wrapper Arrive and Room after its wrapper Leave. The order may matter if the rename depends on what is already known, so each case should expect "_Guest" or "_Room" as the parameter name and the plain type name as SoapName.